In the must-read timer, the list that collects search result rows is named `cachedRows`. The name suggests a cache, but the list only gathers results within a single pass. I want it renamed to say what it holds, so later readers don't assume caching behaviour that does not exist.

Inside the timer loop, a fresh `List<Dictionary<string, object>>` is created for each site collection. It is handed to `SearchForMustReadPages` together with the client context, a start offset of 0 and `vsc.Url`, and the pages it returns are then iterated. Because the list is new on every iteration, nothing in it survives past that pass, so calling it `cachedRows` is misleading. I'm renaming it to `resultRows`. This is a pure rename, and the object passed to `SearchForMustReadPages` stays the same.

The declaration and the single argument use are the only references in this block. I still need to check whether `SearchForMustReadPages` calls its own parameter something cache-like and should be renamed to match. It probably fills the list while paging, but I want to confirm that. This sits alongside similar readability renames elsewhere. Behaviour does not change, so no new test is needed beyond the existing build and any current timer tests passing.